In the resistor calculator, a red tolerance band shows as ± 1%, the same as brown. The standard colour code gives red ± 2%, so any resistor with a red tolerance band is reported with the wrong tolerance. Red should show ± 2%.

The list of ResistorColor entries pairs each colour name with its Colors value, a digit, a multiplier and a tolerance string. Red has digit 2 and multiplier 100, which are correct, but its tolerance string is "± 1%", the same as Brown's. In the standard code, red as a tolerance band means ± 2%. The fix is to change only that string to "± 2%" and leave the digit, multiplier and the other entries alone.

The neighbouring entries follow a similar pattern: Orange is "± 3%", Yellow "± 4%", Green "± 0.5%". I am only correcting red here. Whether the others match the standard still needs a separate look. A test should pick red as the tolerance band and check that "± 2%" is shown. It should also check that brown still shows "± 1%", so the two entries are told apart.